The layout action toggles full screen, but the command bar's caption and subtitle header still show and keep their full height, so little space is gained. In full screen the caption and subtitle should be hidden and the bar should shrink to just the tool row. The toolbar must stay visible so the user can leave full screen again.

Right now the method that builds the caption bar sets the caption text and image. It shows the header bar whenever objSubtitle is non-null and sets the height to 50 or 28 plus 32 for the tools. It never looks at fullScreen. ActionLayout only flips FullScreen, so the bar is not rebuilt when the mode changes and keeps its old layout. I'll make the builder depend on fullScreen: hide the caption bar, hide the header bar even when there is a subtitle, and drop the caption and header height to 0. That leaves only the 32 for the tools. Then ActionLayout calls RefreshCommandBar after toggling, so the change shows at once.

I keep the tool row on purpose, because the layout button lives there and it is the only way back. I'll add a short doc comment to ActionLayout saying so. A test should check several things. In full screen the height is 32 and both bars are hidden, with or without a subtitle. Toggling back restores 50 or 28 plus 32. The accent-colour buttons are still added in both modes.